Registering a texture or sound effect forces every caller to pass a data set ID, even though most assets belong to the default set. Callers should be able to register an asset by location and name alone and get the default set, without breaking existing calls.

Right now AddSoundEffect and AddTexture both require an int mDataSet. Registration records the name in the index, the location in the locations list and, for sound effects, the set ID in mSoundEffectSetIDs. Data slots stay empty until FinalizeContentLists pads them. Every registration site has to spell out a set number even when it is just the common one. That is noise, and it invites inconsistent values.

I'll give mDataSet a default of 0 on both methods instead of adding overloads. An overload would duplicate the bodies or add a forwarding layer for no real gain, while a default parameter keeps a single code path and leaves existing three-argument callers compiling unchanged. I'm assuming 0 is the default set, so it's worth checking how FinalizeContentLists and anything that reads mSoundEffectSetIDs treat set 0. Call sites elsewhere that pass 0 explicitly can be simplified. A test should check that a two-argument registration records set ID 0, that an explicit ID is still stored as given, and that a duplicate name still throws.